Several small accessors in the game code store a lookup in a local variable only to return it on the next line. The door getters on the room are examples, and so is the neighbouring-tile lookup. This adds noise for anyone reading them. The wanted outcome is a direct return with identical behaviour, including null when no door is present.

Right now GetDoorLeft and GetDoorRight each read Tiles at row Room.HEIGHT / 2 - 1. One uses column 0 and the other Room.WIDTH - 1. The result is cast with `as IDoor` into a local named door, which is then returned. The local adds nothing. The `as` cast already gives null when the tile isn't a door, so returning the cast expression directly keeps that contract exactly. I'll keep the comment explaining the row choice, because it documents why HEIGHT / 2 - 1 is used.

The same pattern shows up in the tile-neighbour lookup elsewhere, where `room.Tiles![newY, newX]` goes into a local before being returned. I'm folding that one too so the cleanup is consistent. Other files probably have similar spots and still need a look. This is purely cosmetic. Any test only needs to confirm that a door tile at row 6 in the edge columns is returned and that a non-door tile there yields null.